In CarAttractor's Update, the locals that do the steering maths are called vector3, single, vector31 and single1. Nothing about these names tells a reader which value is the horizontal pull offset, which is the car's yaw rate, which is the torque axis and which is the heading error. Please give them meaningful names so the flip-the-torque logic can be read and maintained, and keep the behaviour exactly as it is.

Update first takes the attractor's position minus the car's position and flattens it onto the ground plane. It then reads the car's yaw rate as the dot product of the rigidbody's angular velocity with world up. Next it forms the cross product of the attractor's right vector and the car's right vector, and projects that onto up to get a signed heading error. If Mathf.Sign of the yaw rate equals Mathf.Sign of the heading error, the cross vector is negated. Finally the cross vector is applied as torque scaled by forceTorque, and the flattened offset is applied as force scaled by force. I plan to name these offset, yawRate, torque and headingError. The cross vector gets the name torque and not axis because it is the vector passed to AddTorque.

This is a rename only, so the expressions, the Sign comparison and the two Add calls keep their exact form. Mathf.Sign returns +1 for 0, so a zero yaw rate or zero heading error still compares as positive, and that must not change. The same kind of renaming is happening in CarControl (cos2 becomes negatedYawRate) and in CarSound, and the names should stay consistent across them. No behaviour test is needed beyond confirming the project compiles and the forces applied are unchanged.